The generated protobuf reader code fails to build: where list elements are read by calling Read with a bare null, the compiler probably cannot decide which Read overload is meant. The code should compile again and still read every element into a fresh instance.

When a repeated field of AppRepairOrderSetStageEntityMessage or AppRepairOrderSetOrderEntityMessage is read, the code opens a sub-item, calls Read(null, b), closes the sub-item and adds the result to the list. The null is deliberate: as the comment says, no earlier element is reused. The catch is that the class probably has several Read overloads that each take a message type and a reader. An untyped null fits all of them, so the call is ambiguous. The same pattern breaks for QuestCriterionMessage in another reader.

The smallest fix is to cast the null to the element's message type at each call. That picks the intended overload and leaves the runtime behaviour unchanged, because the argument is still null. Renaming the overloads or adding typed locals would also work, but both touch far more code. I still need to search for any other bare-null Read calls. A test should confirm the build succeeds and that reading a list of two or more stages or orders gives distinct instances with correct field values.